The SQL builder cannot turn an arbitrary value into the literal a statement needs in a given value mode. Conditions that compare against nulls, booleans, dates, GUIDs, enums, byte arrays or lists of values each need their own hand-written formatting, and the result can depend on the server's culture. I want one consistent rule for every value mode, so that conditions and new data code produce correct, culture-independent SQL. There is also a way to write a value encrypted with the server passphrase but no matching way to read such a column back as text.

Today `SqlHelper.GetValue(value, mode)` covers only part of the job. In the String and UnicodeString modes it quotes `value.ToString()` after `StringProcessors.EscapeForSql`. Nothing maps a value to its literal by its runtime type. A condition that gets a `DateTime`, `bool`, `Guid`, enum or collection therefore falls back to `ToString()`. That is culture-sensitive for dates and numbers, and it produces meaningless text for lists. The coming `SqlCondition` holds `List<object>` values in a `ValueMode`, so it needs one formatter to delegate to.

I am putting a single static formatter next to `GetValue` rather than spreading type checks through each clause class. The quoting modes (String, UnicodeString, BestType) go straight to `GetValue`. In the other modes the value's type decides the output. Null and `DBNull` become `Null`. A string is quoted as Unicode only in Default mode and is passed through unchanged otherwise. Byte arrays go through BestType. Booleans become 1 or 0. Dates are quoted in an invariant `yyyy-MM-dd HH:mm:ss.fff` form. GUIDs are quoted. Enums become their underlying number through `Convert.ToInt64`, which probably fails for an unsigned enum value above the long range. Everything else goes through `Convert.ToString` with the invariant culture.

Order matters here. Strings and byte arrays are also `IEnumerable`, so they must be tested before the list case. A list is joined with commas, and each item is formatted recursively in the same mode. Next to `GetEncryptConvert` I am adding a decrypt counterpart. It takes a field expression, which must not be quoted, and converts the result to `NVARCHAR(MAX)`.

Tests should pin down the following:
- null handling, including a null item inside a list
- strings not being split into characters
- a decimal formatted under a comma-decimal culture
- millisecond precision in the date format
- enum-to-number conversion
- nested lists
- which modes quote and which pass values through